Moving several selected rows up or down in the file grid misbehaves when the selection touches an edge. If the first two rows are selected and I press Move Up, the second row jumps above the first, which scrambles the order of my selection. The row already at the edge also loses its highlight. The same happens at the bottom with Move Down. Selected rows that are already packed against the top or bottom edge should stay where they are, in their order, and remain selected. The other selected rows should still move one step.

The move-up handler walks the selected indices in ascending order. Any index above 0 is removed and reinserted one position higher, and only a row at index 0 is left alone. When rows 0 and 1 are both selected, row 1 is swapped past row 0, so the two selected rows change places. The selection pass after `ClearSelection` only handles indices above 0 and reselects `index - 1`. The row that was at 0 is never reselected, so the selection visibly shrinks. The move-down handler has the mirror problem against `dgvFiles.RowCount - 1`.

The real rule is that a selected row is blocked when every row between it and the edge is also selected. Because the indices are walked in order from the edge inward, I can keep a moving boundary. For moving up, I use a `top` counter starting at 0. Any index not greater than `top` is part of the packed block, so it stays and `top` grows by one. Anything past `top` moves. For moving down, `bottom` starts at the last row index and shrinks. This keeps the single-pass structure and avoids building a separate set of blocked rows. A gap in the selection, such as rows 0 and 2, still works: row 0 stays and row 2 moves to 1. The selection pass has to recompute the same boundary from scratch. Rows that moved get `index ∓ 1`, and packed rows get reselected at the boundary position.

A test should select the first two rows and move them up, and check that the order is unchanged and both stay selected. It should do the same for the last two rows moving down. It should also check a mixed selection such as rows 0 and 2, where only row 2 moves, and confirm that a single row in the middle still moves normally.